The picture file editor for report Picture objects is hard to read because its local variables have meaningless names. One, text, holds the picture directory, and another, text2, holds the file name the picture had when the editor opened. Anyone checking how a chosen path is made relative to PicDirectory, or what happens on cancel, has to trace these by hand. The locals should be renamed so their purpose is obvious. Behaviour must stay exactly the same: the dialog start folder, the case-insensitive prefix stripping, and restoring the original file name on cancel.

The editor casts context.Instance to Picture and reads picture.PictureFile. It copies that value into a local named text2 before anything changes. It then reads the PicDirectory property through reflection into a local named text, falling back to an empty string if the lookup throws. When text compares greater than "" it becomes the dialog's InitialDirectory. On each OK it also decides whether the chosen file name starts with the directory, compared case-insensitively through ToUpper and Strings.Left. If it does, Strings.Mid strips the prefix starting at Len(text) + 1. If not, the path stays absolute. At the end, text2 is written back to both pictureFile and picture.PictureFile. The comment there says cancel returns the file name held when the editor opened.

The names are the only problem. "text" says nothing about being a directory, and "text2" hides that it is the snapshot used on cancel. I will rename them to picDirectory and originalFile and change every reference. That covers the catch fallback, the InitialDirectory assignment, the prefix comparison, the Mid offset and the final restore. I am not going to tidy the Operators.CompareString calls or the reflection lookup as well. Keeping this a pure rename makes it easy to review and leaves every comparison and bound exactly as it is. The unused exception variable in the catch stays too. Related editors and the report content code are getting the same kind of renaming, so this fits that wider cleanup.

Since behaviour should not change, the useful checks confirm that nothing was missed. With PicDirectory set to "C:\Pics\", picking "C:\PICS\a.png" should still give "a.png". A file outside that directory should keep its full path. A missing PicDirectory property should leave paths absolute. Cancelling should restore the original PictureFile. The code must still compile with no stray reference to the old names.